The media list's File Manager button does not build or run reliably across compilers and runtimes, including Mono, which the project is being made to work on. It should still open the file manager with the selected files when more than one is selected, and otherwise with every file in the list.

Right now btnFileManager_Click picks its rows with the If operator, choosing between lvMedia.SelectedItems and lvMedia.Items. These are two different collection types, and neither converts to the other. The only thing they share is interfaces such as IEnumerable, so VB has no dominant type to infer. Depending on the compiler and Option Strict, the result is probably typed as Object, or the line does not compile at all. Calling the Cast extension on an Object is not bound. The fix is to cast the first branch to IEnumerable explicitly. That gives If a common type, and Cast(Of ListViewItem) can then run before the Select that reads each row's Tag.

I keep the behaviour as it is. The selection is used only when SelectedItems.Count is greater than 1. A single selection or no selection falls back to all items. An empty list still reaches the files.Count = 0 check and exits. The other files in this change deal with separate Mono issues and need nothing from this line. A test should check three things. With several rows selected, only their Tag paths are passed on. With one row selected or none, every row's path is passed. With an empty list, the file manager never opens.